Some local variables in the workflow action event code have vague names. In this file they are `sContent` for the truncated message body and `param` for the localized "共享中心" source label. A reader has to trace each one to learn what it holds. The variables should be renamed after what they carry, so the code reads clearly. Behaviour, including truncation and logging output, must stay exactly the same.

Today the method that builds the ASC assign record cuts the content with `StringUtils.SubStr` to `KDConfiguration.Current.WorkflowMesContentLength`, appending "..." when it cuts. It stores the result in `sContent` and then assigns it to `ret.Content`. The name hints at neither the truncation nor its purpose. Lower down, when `errInfo` is non-empty, the code loads the "共享中心" resource string into a variable called `param` and passes it to `stream.Append` as the source label alongside `errInfo`. The name `param` suggests a parameter object, which is misleading, and similar `param` names in related action classes refer to other things.

I'm renaming these to `truncatedContent` and `src`. Each is purely local with a single use, so the only edits are the declaration and its use. I'm keeping the values, the `ResManager.LoadKDString` key and the `SubStr` arguments exactly as they are. The same cleanup is happening in sibling action-event classes for consistency. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that the content still truncates with "..." at the configured length.